The Android chart price-alert view still imports domain types from the old Mobile.Domain namespaces and extension helpers from Core.Tools. Those types now live under Common.Domain and Core.Framework.Extension. The file needs to build against the new locations, the same way the rest of the Droid project does.

This chart view in the PriceAlerts namespace pulls in PriceAlerts and Symbols from Mobile.Domain, and pulls in extension helpers through Core.Tools.Extensions. The shared domain layer has moved to Common.Domain, and the utilities have moved to Core.Framework.Extension. Sibling files across the Droid project are being repointed the same way, so after the move these usings probably no longer resolve. The fix is to swap the three using directives for Common.Domain.CId.EmailAlerts.PriceAlerts, Common.Domain.Symbols and Core.Framework.Extension.Extensions.

I could add alias directives or type forwarders that keep the old names working. That would leave two spellings in the codebase, so a plain rename is cleaner. I still need to check the rest of the file for fully qualified references to Mobile.Domain or Core.Tools. Another file in this migration spells out Core.Tools.Application.Instrumentation.Log.ILogger inline, and a using swap would not catch that. The other usings, such as Core.Binding.BindingContext and the Mobile.ViewModels namespaces, stay unchanged. There is no runtime behaviour to test. The check is that the project compiles with no leftover references to the old namespaces.